Two things players should see never appear. At launch, the "Updating" progress dialog that is supposed to cover the save-game sync never shows up, so players get no feedback while their progress syncs. When a player finishes a run and taps back to the map, no interstitial ad shows, even when the ad rules say one is due. The launch dialog should appear early and then go away on its own. Leaving a run for the map should show an interstitial when one is due, with the music paused while it is up, and land on the map with sound back on.

In the root object's startup, a `GameContext` is built and then thrown away. `SaveGameChecker` is what puts the progress dialog up during the model sync. Because it is only created when something asks the injector for it, and nothing does, the dialog never appears. I could inject it into some view, but that ties a launch-time concern to whichever scene happens to load first. The simpler fix is to keep the context in a local and resolve `SaveGameChecker` from its `injectionBinder` right after construction. It then exists from boot onward. I'll leave a comment saying why, since nothing else uses the result.

On the run side, `LeaveToMap` resets `Time.timeScale`, fires `levelUnload` and loads the map scene, and never consults any ad logic. I want to inject `InterstitialChecker` and `RequestInterstitialSignal` into this view. I'd dispatch the signal only when `ShouldDisplayInterstitial()` agrees, before the map scene loads. I need to confirm both are bound in the context. Muting the audio while the ad is visible is probably handled by the ad flow, but I'll let a test prove it rather than assume it.

I'll write two tests. The first boots the engine and runs two frames, then expects an object named "UpdatingText" to exist. After thirty more frames it must be gone, so the dialog is removed, not left stuck. The second plays a run until the `RUN_OVER` state and taps `BackToMapButton`. A signal listener records whether the ad view was visible and `MasterAudio.EverythingMuted` was set at that moment. Afterwards the active scene must be "Map", the ad must be hidden and audio unmuted.